Several serialization classes in the DataSources namespace, among them Timer, Dashboards, HourlySchedule, DailySchedule, WeeklySchedule, MonthlySchedule and YearlySchedule, open their bodies with a stray blank line before the first property. The style is inconsistent and the code reads as sloppy. The wanted outcome is tidy class bodies with identical behaviour and an unchanged public shape.

Each of these classes starts its body with an empty line between the opening brace and the first auto-property, for example before Id in Timer, AutoRefresh in Dashboards, Hours in HourlySchedule and Days in DailySchedule. This is purely cosmetic. It has no effect on serialization, property order or the public surface. The blank lines between properties are part of the normal layout, so I leave them alone and only remove the leading empty line in each class. The aim is a consistent body layout across the file. I am not going to reorder, rename or re-document any members, because any of that could affect serialized output or consumers.

Since this is a whitespace-only edit, no behaviour can change. No new test is needed. The existing serialization round-trip tests, if there are any, should pass unchanged, and a clean build is enough confirmation. Only this file is being tidied this way. I keep each edit strictly to whitespace so the review stays trivial and nothing semantic slips in along with the formatting.